WeaponMgr's effect-creation code has leftover local variables that add nothing. One is a zero vector kept only to pass the world origin. The other is a position that is first set to zero and then overwritten. This is part of a wider cleanup of redundant code, and the goal is simpler, clearer code that behaves exactly as before.

In the dragon-effect path, WeaponMgr declares targetPos as Vector3.zero and uses it once, for the PlayEffect call. The comment already says the effect loops at the world origin, so passing Vector3.zero directly reads more plainly. In the missile path, pos starts at Vector3.zero. It is then overwritten with dummy.position once GetDummy returns a non-null dummy. On the null path the method returns before pos is read, so the zero default is never used. I can declare pos where it is first assigned from the dummy. I could also pass dummy.position inline, but keeping a named pos keeps the PlayEffect call easy to read, and pos may be read again further down the method, which I still need to check.

This is refactoring only. The CheckParent guard, the null-dummy early return and the PlayEffect arguments all stay the same. No other changes are needed in this file. A test would confirm that the dragon effect still spawns at the origin, that the missile still spawns at the dummy position, and that a missing dummy still yields null.